The in-game test for the results flow checks the score and fixtures panel but never touches the "your team top players" panel. Changing that panel's dropdown is untested, so a broken stat list after a match could go unnoticed. The test should cover it.

Right now the test in InGameTests plays a round and asserts on ScoreText and on resultsvisible for the round 1 match with hometeamID 3. After that it calls fixturesDropDownChanged 4 and expects "Round: 5". Nothing exercises ownTeamTopPlayersDropDownChanged, so the YourTeamTopPlayersPanel list has no coverage. I'm adding the check at this point because match results have just been written, which is when the players' stats should show up in that panel.

The plan is to run "call ownTeamTopPlayersDropDownChanged 1" and compare the StatValueText of Panel1 with SELECT MAX(curr_seas_TR) FROM players WHERE teamid = 3. I'm reading the expected value from the database rather than hard-coding a number, so the assertion holds up if the simulation produces different stats. This relies on a few assumptions I still need to verify: that option 1 selects curr_seas_TR, that the list is sorted descending so Panel1 is the top player, and that team 3 is the user's team. Another risk is that the displayed number is formatted differently from the raw MAX value, and that would fail the string comparison.